The menu and toolbar customization code in the frame still reaches the engine through the old SystemInstances entry point. The rest of the frame is moving to the APEnvironment access point. This visitor, which builds the command and category lists, should use that same access point, so the customization dialogs resolve command managers consistently and do not depend on the legacy accessor.

Today this visitor looks up each item's command through SystemInstances.Engine.CommandManager.GetCommand. It leaves out commands reported as hidden, and it picks a display name depending on the interfaces the manager implements. If the manager is ICommandManager5 it uses the contextless name. If it is ICommandManager3 it uses GetCommandName. Otherwise it takes another path. Category items are resolved the same way through GetCategory. Unresolved categories are skipped, and exceptions are swallowed so one bad item does not stop the fill. The only real issue is the entry point. The sibling customization classes (the tree filler, the menu customization form and the toolbar code) are being moved to APEnvironment.Engine at the same time, and this file has to match them.

I'm keeping the change to a straight substitution of the accessor and leaving the branching alone. A shared helper for the repeated name-lookup branches is tempting, since the same ICommandManager5/ICommandManager3 ladder appears in several files, but that would widen a mechanical migration into a refactor. What still needs a look is whether APEnvironment.Engine returns the same command manager instance that SystemInstances did. A useful test fills the list from a manager that implements ICommandManager5 and from one that implements only ICommandManager3. It then checks that hidden commands and unknown categories are still left out and that the expected names appear.